The test helper that pulls the plain-value arguments out of a received call is named Issue3Wire. That name says nothing about what the helper does, and it leaks into every service client test that checks call arguments. Rename it to something descriptive so the tests read clearly and new tests are easy to write.

The shared test helper is an internal static class whose Args method takes a ReceivedCall and returns the call's plain-value arguments as an object array. Its doc comment already describes that role, but the class name Issue3Wire is unclear and tells a reader nothing. Tests for the business partner, module, attachment, JD credential, OTR config, device, and asset clients all call Issue3Wire.Args(host.LastCall) to compare against expected arrays, so the opaque name shows up everywhere.

I'll rename the class to CallArguments. I'll keep the Args method and its behaviour unchanged, so expectations such as a null standing in for an empty long array stay exactly as they are. The rename has to reach every call site in the same step or the test project won't compile. I'll search the whole test project for any remaining references, since other tests may use the helper too. No new test is needed: the existing assertions still pin down the argument order and values, and passing unchanged is the check.